The building type read back from a city scenery through the automation API throws for Metro, Urban and Rural settlements. Only a few settlement types are mapped today. Scripts that activate one of these building types need to be able to read the type back.

The getter switches on `EncapsulatedObject.SettlementType`. It returns a `BuildingTypesInternal` value for Uninhabited, Village and the other cases already listed, and any unmapped value throws on purpose rather than falling back to a default. Metro, Urban and Rural are missing. So an automation client can activate one of those building types and then fail on the very next read of `Type`. I add three cases that map `ESSettlementTypes.Metro`, `Urban` and `Rural` to the `BuildingTypesInternal` members of the same names. I keep the throwing default so that any type still unmapped stays loud. The comment needs to change to match, since it currently says only three types are mapped.

Single line types have the same gap, with Dashed and Bicolor unmapped. That gets fixed alongside this one. The test should activate each of Metro, Urban and Rural and assert that `Type` reads back the same enum value. It should also check that activating by `type.ToString()` yields an object of the same class, which confirms the round trip holds in both directions.